The guideline screenshot job no longer compiles against the current guideline document settings and camera code. The item type values it compares against have been renamed to more specific names: a plain "preview" is now a guideline preview, and "fixtures" is now a fixtures preview. The orientation taken from a settings item also no longer passes directly as the camera's view orientation. The job should build again and keep its behaviour: preview shoots set up the main camera, fixtures previews skip the camera-settings check, and orthographic shoots keep their orientation.

Right now the job checks `_settingsItem.Type` against `GuidelineDocumentItemType.Preview` in two places. The first is the constructor path, which builds a default `ShootSettings` with `NodeId = -1` when the job is called for the first time. The second is `PrepareShoot`, which goes straight to `SetupMainCamera`. `AreCamSettingsValid` checks against `Fixtures`. The settings enum now spells these as `GuidelinePreview` and `FixturesPreview`, so I only need to rename the references. None of the conditions change, including the `|| CamSettings.Count > 0` fallback.

The ortho path passes `_settingsItem.Orientation` into `PrepareOrthoShoot`. That parameter now expects `CameraController.ViewOrientation`, and the settings field is a different enum. A sibling job that passes `shootProperty.Orientation` runs into the same thing, so I'll use an explicit cast in both places. Building a mapping table would be more work and would drift the same way. The cast only gives the right view if the two enums keep matching underlying values, so I still need to check that each orientation member lines up, Perspective aside, since the sibling job never casts it. A `using FurnitureLocator = LORREDOR.Displayer.Scene.FurnitureLocator;` alias also has to be added. Without it, the name becomes ambiguous once other namespaces are imported.

A test should check three things. A `GuidelinePreview` item should still produce a single shoot with node id -1 that goes through `SetupMainCamera`. A `FixturesPreview` item with no cam settings should count as valid. An orthographic item should reach `PrepareOrthoShoot` with the matching view orientation, for example a top view staying a top view.